The main menu has an entry for making a new project from our own project database, but choosing it does nothing. Choosing it should list that database's rows. Picking a row and confirming should create the project, with its code, client and address taken from that row.

In the main menu form, mnProjectNieuwUitEigenDatabase has no Click handler, so the menu item is dead. The selection dialog SelectProjectKoppelEigenDatabase exists but is never opened from the menu. In the same piece of work it gets loading of the table named in KoppelEigenProjectdatabase.ini and an OK button that calls CreateProjectfromDatabase. The menu side only needs to open that dialog. I follow the neighbouring handlers: first SearchWindowCheckAndClose, so a search window left open doesn't act on the wrong form, then a new SelectProjectKoppelEigenDatabase shown with ShowDialog. All the work stays in the dialog and the shared routine. The menu gets nothing to inspect afterwards, because the project list is probably refreshed by the creation code.

A test should choose the menu item with the sample ini and example database. It picks the second row, confirms OK, and answers the new-project dialog. It then checks that exactly one project row appears with the expected code, client, location and place, and that no messages were raised.